Blackjack keeps drawing its table and Stand button after the last round has been played. Players can keep clicking Stand, and the minigame should stop offering hands once its rounds are used up. The reward must go to the inventory only once, never again on extra clicks.

In Blackjack's _SlowUpdate, the only early return happens when the item is missing or not owned by Zigfrak.player. After the final round it still sets InventoryUI.drawingAlternateToolbar and, probably further down, lays out the Stand button again. That lets another hand start even though round has already reached maxRounds. I add round == maxRounds to that guard so the whole update is skipped when the game is over. Patching each button separately would be the other option, but one guard at the top covers everything the method draws. Whatever awards the prize probably runs before round reaches maxRounds, so it should still fire once. I need to confirm round can't step past maxRounds, because the check is an equality and not a >= comparison.

The test buys Blackjack and clicks Stand fourteen times, more than the number of rounds. It then opens the inventory and checks two things: "Label: Bomb, level 1" appears exactly once, and "Button: Stand" does not appear at all.